When the team list signals that it has changed, listeners that read the data engine's allTeams still see the previous event's teams, or none at all. The app's team selection takes that list, so it ends up empty or stale after an event is selected. Listeners should see the new teams when they are told.

At present, the team-loading code in the data engine sets CategoryNames, CategoryIdx and TeamCategories. It then calls teams.Update(obj), and only after that assigns allTeams = newAllTeams. Any OnDataUpdated handler on teams therefore runs while allTeams still holds the old list. The app's team selection reads that list, so it is one update behind. The fix is to assign allTeams together with the other derived fields, before teams.Update. I could instead make listeners read from teams.Value, but the selection code already uses allTeams, and putting the assignment in the right order is smaller and keeps every listener consistent.

The test fixture that selects an event with results should pin down the ordering. Before SelectEvent, it subscribes to de.teams.OnDataUpdated and records de.allTeams.Count at notification time. After waiting until results, route and team ranks are ready, it asserts that the recorded count is 4. That is the number of teams in the event it picks. With the old ordering, the handler would see the previous, empty count.